The server host does not yet provide the licensing services or a source for the WebCat API key, so anything that depends on them cannot be resolved at startup. On-premise installations should take the WebCat key from the locally derived source, while multitenant deployments should use the cloud-provided key. Licence reading, trial handling and automatic category assignment all rely on this.

Right now the Autofac container setup registers only the global settings snapshot, DocumentDatabase and RequestTypeCache. The new licensing classes, DocumentTagProvider and the two WebCat key providers exist, but nothing in the container provides them. I'll register ServiceRegistrationModule, which probably covers the licence updater and reader that the tests resolve. I'll also register LicenseService as ILicenseService, plus DocumentTagProvider and both key providers, all as singletons. IWebCatApiKeyProvider then has to resolve to one of those two providers, depending on MultitenancyEnabled from the global settings snapshot.

I can't decide this while the container is being built, because GlobalAppSettings itself comes out of the container. So I use a lambda registration that reads the snapshot when the interface is first resolved. The ternary needs a cast to the interface so that both branches share a type. Registering both concrete classes as singletons means code that asks for a concrete type gets the same instance that sits behind the interface. Because the interface registration is also a singleton, the choice is fixed after the first resolution, so changing multitenancy at runtime probably needs a restart. I still need to check what Get<bool> returns when "multitenancy.enabled" is absent; I expect false, which gives on-premise behaviour. A test should pin down that a default ServerFactory resolves IWebCatApiKeyProvider to HashedWebCatApiKeyProvider, and that the licence services resolve at all.